When a connection attempt times out, its callback can still fire later. The late callback then runs against shared static state that a newer Connect call may already be using. A stale callback can change the result flags, record an exception or signal the wait event for the wrong attempt. Late callbacks from abandoned attempts should be ignored entirely, so each Connect reflects only its own outcome.

Connect creates a TcpClient, starts BeginConnect with ConnectCallback, and waits on the static m_sTimeEvent for timeoutMSec. On timeout it closes the client and throws a TimeoutException. The existing comment assumes a late callback merely fails in EndConnect and gets recorded. But the callback first resets m_bConnectOk and then writes to the other shared statics. It probably also sets m_sTimeEvent, and all of this can land in the middle of a later Connect. That later call can then return early or throw an exception that belongs to a different attempt.

I want the callback to recognise whether it belongs to the attempt still in progress. Trying to make EndConnect on a closed socket harmless would not prevent the writes to shared state. So I will keep a static volatile field holding the current client. Connect sets it before BeginConnect and clears it before Close on timeout. ConnectCallback compares its AsyncState against that field and returns before touching anything if they differ. That means the cast moves ahead of the try. One window remains: a callback may read the field just before Connect clears it. I will leave that narrow gap rather than add locking here. A test should pin down that a timed-out attempt whose callback arrives during a later Connect leaves that later result unaffected.